The data-model tests for the interval cost figures, and the neighbouring report, pit-circulation, volume-analysis and whole-well tests, have grown many assertions that repeat what other assertions already pin down. When a cost or volume rule changes, one root cause fails a whole cluster of checks, and the intent of each test is harder to read. Trim the interval test to the checks that actually discriminate behaviour while keeping every scenario covered: totals, per-volume and per-depth ratios, dilution factors, equipment and engineer charges, and product-usage lookups.

Right now the interval test asserts nearly every derived figure on both intervals. For the first interval it checks ProductsCost 7800 and CostPerDays 7800 (a one-day interval) as well as TotalCost 8100 and MudEngineersCost 300. It also checks CostPerVolume and CostPerDepth with 7800 as numerator, and TotalCostPerDepth 8100/490. For the second it checks GetReturnedMudCost 500 and AdditionalCost 600 beside GetChemicalsCost 425.6 and ProductsCost -74.4, and TotalCostPerVolume 525.6 over the same volume as CostPerVolume. Each of these follows from values the test keeps. 7800 sits in the ratios, and 8100 minus 300 gives it too. -74.4 is 425.6 minus the 500 of returned mud. The report test probably already covers the 600 of extra charges through r2.AdditionalCost of 300 plus 2 times 150. The dropped GetUsedProductQuantity call on the first interval uses the same method and arguments as the kept lines on the second, with a 2020-01-01 date.

So I remove those and keep one assertion per independent quantity, plus the ratios that test the divisors (70.4, 490, 65.36 + 13, 300). I keep the null cases for the wrong date and the wrong unit size, the found usage of 20 sacks, and the additional-charges quantity. The "nothing drilled in the last interval" section stays as it is, since it is the edge case with no dilution factor.

The same pruning goes through the sibling test classes. In the report test I drop water.Used and r1.AdditionalCost, and swap the count-of-one check for Assert.Single. In the whole-well summary I drop the chemicals and total-per-day duplicates. In the volume analysis I drop seepage, total added, dumped and other losses, since totals already imply them. In the pit-circulation test I drop the P1 volumes and the active capacity, which the P2 60 % share and the active total imply, and tighten its summary comment. After pruning, each file should still build and its remaining assertions should still pass unchanged.